Winning a first tournament wrongly pays out the 135 credits of the five-trophy achievement and marks it as won. The reward should come only at five trophies, while partial progress (one trophy is a fifth) is still tracked toward it.

Today ChampionsCelebrate calls PlayerData.SetAchievement for ach_5Trophies whenever won5Trophies is false, passing the trophy count divided by five as progress. The success callback adds 135 credits and sets won5Trophies, so the first win pays out. The existing test even pins this, expecting credits + 135 after one tournament. The old comment notes that this value is a 0 to 1 fraction, unlike the 0 to 100 values used elsewhere. So the fraction probably gets treated as an unlock.

I'll keep the fraction in PlayerData.ach through its own SetAchievement. The payout call will also require at least five trophies and pass 100. I still need to check how Play Games receives the stored fraction when achievements are retried. The test should pin that after one win credits are unchanged and the stored completion rounds to 0.2.